On iOS, touch controls do not work with the overview camera, which is the camera the game actually plays in. The check that decides whether input is accepted at all asks for the character camera (or strategic). Two-finger swipe and the swipe and zoom states also ask for the character camera. So in overview, touches are thrown away, even though user-input gameplay is only allowed there. Panning, two-finger swipe and zoom should respond in overview, and single-finger input should keep working in strategic, so touch play behaves like the rest of the game.

Each frame the iOS input class works out two flags. `gameInput` is true only when the state is `GameStates.UserInput` and the camera is `CameraType.OVERVIEW`. `wholeInput` is true when controls are enabled and the camera is `CameraType.CHARACTER` or `CameraType.STRATEGIC`. These disagree. In overview, `gameInput` can be true while `wholeInput` is false. The swipe and zoom handlers return through `InputTransitions.Invalidate` when `wholeInput` is false, and probably other states do the same. The two-touch branches into `Touch2Swipe`, `SwipeStart` and `PanSwipe` also check for `CHARACTER`. So in the camera where gameplay happens, multi-touch gestures never start.

The fix is to make `OVERVIEW` the camera these checks name. I change every `CHARACTER` comparison in this class to `OVERVIEW`: the `wholeInput` expression, the two-touch transitions out of the touch, pan and related states, and the guards at the top of `ProcessSwipeState` and `ProcessZoomState`. I could add `OVERVIEW` next to `CHARACTER` instead, or drop the camera test from the gesture branches. I don't want to do either. `gameInput` already treats overview as the interactive camera, so keeping one camera for both flags is simpler. Other files in this change rename values in other enums, so `CameraType` may need checking too. Whether `CHARACTER` is still a valid or reachable value probably needs a look.

Edge cases. In `STRATEGIC`, `wholeInput` stays true, so one-finger panning still works. But two touches now fall through to `Invalidate`, and an active swipe or zoom state invalidates itself in strategic because of the `!= OVERVIEW` guard. I think that is right, since the swipe and zoom gestures belong to overview. If the camera switches mid-gesture, the next frame's guard ends the gesture cleanly instead of leaving it half-finished.

Other input implementations, such as desktop or Android, probably make the same `CHARACTER` assumption and need checking. A test should set the camera and touch count and check the transitions. In overview with controls enabled, two touches should give `Touch2Swipe` and a swipe or zoom should stay active. In strategic, one-finger pan should work and two touches should give `Invalidate`. With the character camera, `wholeInput` should be false and touches should invalidate.